The built-in template favorites defaults and recommended set are read from the smart tag menu resources instead of the template favorites ones. Loading them should produce the shipped template folders, such as a Markets folder with Market Overview and a Reports folder with Daily Summary.

Today both getters in TemplateFavoritesSerializer, DefaultMenu and RecommendedFunctions, open embedded resources under the SmartTag prefix (DefaultMenus.xml and RecommendedFunctions.xml). They then pass the stream to DeserilializeTemplateFavorites with strict validation. That content is smart tag menu XML, probably in the smarttag namespace. Against the template favorites schema it most likely throws instead of yielding folders. The comment says built-in resources use strict validation so schema errors surface as exceptions, and that is the right policy, so I keep it. The fix is to point both getters at the template resources, under the DbgTemplate prefix, and leave the deserialization call unchanged.

Those DbgTemplate.DefaultMenus.xml and DbgTemplate.RecommendedFunctions.xml files still need a look. They must be embedded in the assembly under exactly those names and be valid against the template favorites schema. A test should load both properties and assert known entries: Markets with 1001 for the defaults and Reports with 4001 for the recommended set. It should also round-trip the defaults through the serializer.